The slave pins settings page (PinsSlave) no longer builds now that the edition type, SoftwareVersion, lives in the RaldaVia.SMC5D.Settings namespace. Inside the dialog's own namespace, RaldaVia.SMC5D.Dialogs.Settings, the short name "Settings" points at the dialogs namespace, not the program settings. The page must refer to the right edition type again, so it can hide or show the A, B and X2Y2 controls per edition exactly as before.

PinsSlave sits in RaldaVia.SMC5D.Dialogs.Settings and refers to the edition as Settings.SoftwareVersion in four places: the constructor parameter, the InitSoftwareVersion parameter, and its two comparisons. C# looks names up from the innermost namespace outward, so "Settings" binds to RaldaVia.SMC5D.Dialogs.Settings. It never reaches RaldaVia.SMC5D.Settings, where the SoftwareVersion class with its Vers enum now lives. The fix is to write SMC5D.Settings.SoftwareVersion. "SMC5D" is not a member of the dialogs namespaces, so the lookup moves out to RaldaVia and finds RaldaVia.SMC5D. I could add a using directive or a global:: prefix instead. I prefer the partial qualification because it keeps each reference local, and an unqualified SoftwareVersion would still need checking for clashes inside the dialogs namespace. The sibling connection page uses SoftwareVersion.Vers.Full unqualified, which probably works through a using in that file.

The behaviour should stay the same. The first block compares against default(Vers), which is Standard, the first member. Every other edition therefore hides the A, B and X2Y2 controls and trims the homing order list. After that, Concept_Eco shows the A-axis controls again and relabels the orders so A comes last. A test should create the page for Standard, for Premium and for Concept_Eco. It should check that Standard leaves everything visible, Premium hides A, B and X2Y2, and Concept_Eco shows A while B and X2Y2 stay hidden. Any other callers that still use the old Versions names probably need a look too.